The "hot sale" order type is a vague term in the data layer and no longer matches how the business names its documents. Code that picks the order type id should use the clearer sales order and invoice names, while every order keeps exactly the same id it gets today.

In this method the type id depends on `whichordertype`. `OrderType.ColdSale` takes it from the OrderTypeId source, and the `OrderType.Hotsale` branch takes it from InvoiceTypeId. Inside each branch `DamageType` is checked, and the comment says values 0 and 1 give the same result. The problem is only the name. "Hotsale" does not say what the document is, and the `OrderType` enum is probably being reworked so that this member becomes `SalesOrder` in some places and `Invoice` in others. Any comparison left against `Hotsale` would then stop compiling. In this file the branch becomes `OrderType.SalesOrder`, and I update the comment to match. The branch body stays as it is, so the InvoiceTypeId lookup and the `DamageType` handling do not change. I am not adding a new branch or a fallback for the old name, because that would keep the vague term alive.

The other data class compares against `Invoice` instead, and there the branch looks up 'Toptan satış faturası' in tblInvoiceType. Every other use of `Hotsale` in the project still needs checking so that each one gets the right new name. A test should pass `SalesOrder` with `DamageType` 0 and 1 and confirm that it gets the same OrderTypeId the old hot sale path returned. It should also confirm that `ColdSale` results do not change.